The business-process test fixture carries its own copy of the schema-loading logic. It walks up from the base directory to find database/schema.sql, then drops and recreates each table by pulling its CREATE TABLE statement out of the schema text. The data-access test fixture already does the same thing. Because there are two copies, a fix or a change to the schema format has to be made twice, and the two can drift apart. The business-process tests should reuse the data-access fixture's schema handling and keep the same behaviour.

Right now the business-process test domain has a private FindSchema. It climbs parent directories from AppDomain.CurrentDomain.BaseDirectory until it finds database/schema.sql, and throws FileNotFoundException if none of them has it. Its CreateTables reads the "schema" domain data, then for each entry in Tables it runs DROP TABLE IF EXISTS followed by the CREATE TABLE block it matches with a regex. After that it inserts the seed product and parameter rows. DataAccessDomain in TellMeMore.Tests.DataAccess has an equivalent private FindSchema and an equivalent table loop. That duplication is the whole problem.

I am making DataAccessDomain.FindSchema internal and pulling its loop out into an internal LoadTables(DaSql sql, string[] tables). Both live in the same test assembly, so internal is enough and nothing leaks wider. LoadTables takes the DaSql instance rather than creating its own. That lets the business-process CreateTables pass one connection object into the helper and then keep using it for the seed INSERTs. LoadTables still reads "schema" from the current domain's data. That works only because this domain sets "schema" via SetData before DoCallBack runs CreateTables. That ordering has to stay. With the shared helpers in place, the Regex import and the local FindSchema go away.

Behaviour should be unchanged: same schema lookup, same drop/create order per table, same seed rows. A test should pin down that the business-process domain still comes up with its tables created and seeded, for example that the product 'P1' with the 'MustActivate' parameter is readable. The data-access tests should still pass with their own table list.